In the curing-plan window, feedback items can today only be reached plan by plan through the "反馈项" button. That makes it hard to review or maintain the filter-based feedback settings for every plan at once. This also applies to entries whose business name does not match any plan in the list. We want a toolbar button, "全部反馈项", that opens one list of all filter feedbacks grouped by business name. From that list users can add, edit and remove entries, and type the business name themselves when adding one. The business name must be required, and changes must be saved to the feedback configuration table.

Right now FormCurings has iEditFeedback, which opens the feedback editor scoped to the selected curing plan. In that scope the business name is implied by the plan, so the edit form probably treats textBoxName as fixed. Nothing lists filter feedbacks across plans. An entry like "管线养护", whose name has no matching Curing, can probably only be reached if someone registers a plan with that name. I'm adding an iEditAllFeedback button next to iEditFeedback, labelled "全部反馈项" with the Note image and wired to iEditAllFeedback_Click. The handler and the grouping in the feedback list still need writing.

Rather than building a second list form, I plan to reuse the existing feedbacks dialog. In this mode it shows every filter feedback in listViewCuringFeedbacks, using ListView groups keyed by business name so each item's Group.Header is that name. The add/edit form has to leave textBoxName editable in this mode, because there is no plan to take the name from. That means an empty name must be rejected on save with the message 请填写 "业务名称". Edit and remove keep working on whichever item is focused. I still need to check that the focused index maps to the right record after regrouping, since item order follows the groups.

The test should pin down several things. An existing feedback with no matching plan still shows up under its own group. Adding through this dialog needs an editable name, refuses an empty one with that exact message, and lands in a new "管线巡检" group. Editing the second item updates its filter value. Removing the first item after a Yes confirmation deletes it. In the end 设备养护反馈配置表 should hold exactly one row: 管线巡检 / 材质 / 钢. Access.QueryFeedbacks for "管线巡检" should then return a single entry, which shows the new record is visible to the normal per-plan query too.